The startup and option-checking code in Program is hard to read because of leftover clutter. A variable named sQry holds an option value, not a query. Locals are declared and then never used. Elements of a string array are passed through ToString() for no reason. The same kind of noise shows up in the form that checks versions and starts the background work. I want this cleaned up so the code says what it means, with no change in behaviour. This matters because these paths parse launch arguments and read options that later code depends on.

CheckMoveAvg reads optvalue from the options table into a variable called sQry. It returns early when that is null or empty, and otherwise turns it into g_bNoMoveAvgYn with Convert.ToInt32 followed by Convert.ToBoolean. The name suggests a SQL string, which misleads anyone reading it, so I'll rename it sValue. The null check and the conversion stay exactly as they are, including the FormatException on non-numeric text that the comment describes. RepairListBeingYn declares an sQry that it never uses and simply returns GVar.Db.IsExistTable("repairlist"), so that declaration can go. Main declares strArgs and never touches it.

In Main, args is a string[], so args[0].ToString() and the other calls like it just return the same string. Dropping them changes nothing. The call on args[1] runs after only the args.Length > 0 check, so it can throw IndexOutOfRangeException with a single argument. That is the same with or without ToString(), so I'm not trying to fix it in this cleanup. int.Parse(args[0]) still throws FormatException on a non-integer. G_USERID still gets "_hid" appended and G_USERID_REAL still keeps the plain name. I'm keeping the comments because they document the real argument layout.

In the same pass I'll tidy the form that calls these. CheckAndUpdate and GetLastVersion assign string.Empty to variables just before overwriting them, and use names like str through str4, so I'll give them meaningful names and return string.Empty directly from the catch. The delays and cases written in hex, 0xbb8 and 0x1f, become 3000 and 31, which are the same values. A test should pin down that behaviour is unchanged: "0" gives false and "1" gives true for the option, an empty value keeps the initial true, and GetLastVersion returns the text before the first ';', or an empty string when there is no ';' or the download fails.